Members whose login names contain an apostrophe, such as "o'k", cannot reliably sign in on the Chinese or English sign-in pages or from the login box. The welcome label should show their name, a wrong password should still be refused, and signing out should keep working.

The sign-in tests only ever use plain names like "signer", "enpage" and "enbox", so nothing checks a name with a quote character. The sign-in code probably builds its member lookup by putting the raw login name into the query text. A single quote would then break that text, and the member never gets the welcome. I still need to confirm this in each sign-in path: UserLogin.aspx, EnUserLogin.aspx and the userloginmod box on EnDefault.aspx. Rather than stripping or rejecting apostrophes, I want to pass the name as a parameter, so the stored name and the typed name stay identical.

The tests should rename the existing members to "o'k", "en'page" and "en'box" instead of adding separate cases. That way one test still proves that a wrong password gives no welcome, the right one does, and UserLogin.aspx?Action=Out signs the member out. The assertions expect the apostrophe to appear literally inside the lbusername span. So if the label output gets HTML-encoded along the way, and an encoder turns the quote into an entity, these assertions would need a second look.